Undoing or redoing a point edit on a tool that is not selected, possibly because a partner has removed it, still hides and re-shows its selector. That can pop up handles or fail for a tool with none. Only selected tools should redraw their handles.

Today Undo and Redo in this point-change command set either a segment point or the PathFigure's StartPoint back to oldPoint or forward to newPoint. Each then calls HideSelector and ShowSelector unconditionally so the handles follow the point, and then calls SendGeometry. That redraw only makes sense when the tool is in BoardParent.SelectedTools. If the user deselected it, or a partner removed it, re-showing the selector gives a tool handles it should not have. It may also act on a tool that is no longer on the board.

I'll guard the hide/show pair with a check on BoardParent.SelectedTools.Contains(tool) and leave SendGeometry unconditional, so partners still get the geometry. Making the selector methods themselves no-ops could be an alternative, but a guard at each call site keeps them unchanged for other callers. The multi-line point command and the segment command have the same pattern and need the same guard. A test should undo a point change on an unselected tool and check that no selector appears while the geometry is still sent. It should also check that a selected tool still gets its handles redrawn.